The level-completion percentage in the revive flow is computed through a throwaway integer and a vaguely named float, which makes it hard to read. Tidy it so the intent is obvious, while the "LEVEL-n / x% Complete" text stays exactly the same.

When the revive wait starts, the code copies `_HandCtrl.GetedMoney.Count` into an int `Wh` and divides it, as a float, by `60 + (LevelID / 5) * 5`. It scales the result by 100 into `num`, then truncates that for `LevelCompleteTip`. Neither name says anything, and the temporary int adds nothing. I'll cast the count directly to float in one expression and call the result `Percent`. I'm not moving the formula into a helper or constant because this is its only use in the shown code and I want a readability-only change.

The arithmetic has to stay identical. `LevelID / 5` must remain integer division, so the target steps up by 5 every five levels. The float cast has to apply before the division so the count isn't truncated to zero. The `(int)` truncation of the final value stays. For non-negative `LevelID` the denominator is at least 60, so there's no division by zero. A test should pin the text for a known count and level, for example 30 money at level 7 giving "LEVEL-7\n46% Complete".